The statistics screen draws the current-level and all-levels blocks by calling a drawing method on each statistics object. The drawing should instead be invoked as a static call on the Statistics type that receives the statistics to draw. This keeps the data type free of rendering concerns while the screen output stays as it is.

Right now the screen calls DrawOnSpritebatch directly on StatisticsManager.CurrentLevelStatistics and on StatisticsManager.TotalStatistics. It passes the sprite batch, the font, LeftMargin (650), Spacing (200), a position and a title such as "CURRENT LEVEL". That ties the drawing call to an instance method. The drawing is moving to a static Statistics.DrawOnSpritebatch that takes the statistics object as its first argument. Every call site therefore has to pass that object explicitly, and the remaining arguments stay in the same order. I considered an extension method, which would have let the instance-style call here stay unchanged. I prefer the explicit static form.

The Statistics type itself needs updating, and I still need to check whether anything else calls the old instance method. If StatisticsManager can hand back a null statistics object, the static method should probably guard against it. A test should confirm that both blocks still render at the same positions with the same titles.